Handler registration for the client version reply in CityStage relies on the c2a protocol enums. Across the client, registrations name their module and command through many unrelated enum sets, cast to different widths. Registrations should instead state the numeric module and command pair that ProtolHandler matches, so they no longer depend on those enum definitions.

Today CityStage registers OnGetClientVersion in its setup with (ushort)c2a.GlobalType.CLIENT_VERSION_CTRL and (byte)c2a.CLIENT_VERSION_CTRL.R_ClientVersion, passing true as the last argument. OnDestroy unregisters it with the same casts. Other classes do the same thing with c2g, Scene, CrystalProtol, GuildProtoCmd and more, mixing int, ushort and byte casts. That ties each caller to a separate enum definition. I want every registration to name the pair directly, so this class uses 241 for the module and 3 for the command. Keeping the casts and only tidying the enums would leave the dependency in place, which is the thing I am trying to remove.

The main risk is a mismatch between the two calls. Register and unregister must use exactly the same pair, or the handler stays attached after the stage is destroyed. The true flag on registration stays as it is. I still need to confirm that 241 and 3 are the values the reply actually carries. The other handlers get the same treatment. A test should check that a packet with 241 and 3 reaches OnGetClientVersion while the stage is alive, and stops reaching it after OnDestroy.